The game server misbehaves when clients act out of turn or at the same moment. Several players joining at once can fill more than the four seats. A malformed or short command can end a client's reading for good. A player can disconnect someone else by naming them. A dropped connection never registers as leaving. Rolling twice, or after all four rolls, can disturb the wind assignment. The server should seat exactly four players however fast they join, skip bad commands, let only a player remove themselves, and treat a lost connection as leaving. Rolls should count once per player.

The join test now adds four bots one by one and waits for the game to start. That never exercises the join path under contention. On the server, a join reads `clients.Count`, calls `JoinPlayer`, and starts the game when the count goes from 3 to 4. Nothing serialises two reader threads doing this at once. Two joins can each see a free seat, and then the game may start with more or fewer than four players, or not start at all. The server side takes a lock on `clients` around the whole join. In the test, I want eight bots held at a `Barrier` so their `JoinPlayer` messages arrive as close together as possible. Each one then reads until it gets either `PlayerList` or `PlayerNumberExceed`, and exactly four should be seated. I take the game-start check from one of the seated bots, because `GameStart` goes to all of them. Which bots win the seats is not fixed, so the test must not assume it.

The disconnect test currently has Cid disconnect himself, so it never checks who a disconnect may remove. The reading loop also ends on the first exception, so one bad command kills the connection. The new loop wraps each command in its own try, prints the failure and carries on. Sending `SetActiveBrick` with no argument is the cheapest short command to prove that. If Bob's `Disconnect` naming Cid could remove Cid, the later assertions would catch it: Cid must still be joined after Bob leaves, and Cid must still receive the shutdown. I still need to confirm that the disconnect branch compares the named player with the connection's own name. Bob's own disconnect must still get `DisconnectSuccessful` back and show "Bob left the game". That also proves the commands before it were read and skipped rather than ending the loop.

A null from `ReadLine` now means the connection ended, and the server calls `Drop()`. So a bot that just disposes its socket should produce "Dan left the game". This interacts with `Stop`: clients close their sockets after `ServerShutDown`, and those closings must not be reported as players leaving. For that reason `online` is cleared before the shutdown is sent. Because Bob has left, the shutdown assertion moves to Cid.

For rolling, `Roll` adds a distinct number whenever fewer than four rolls exist, and a repeat roller is not refused. It also assigns winds whenever the count is four. That means a roll arriving after the fourth would run `PlayerWind.Add` again for the same names, which probably throws. Under the old loop, that exception would end the reader. Now each name rolls once, and winds are handed out only while `PlayerWind` is empty. `getPlayerSequence` returns -1 for any name without a wind instead of indexing blindly, and a unit test checks that the two-argument overload returns null for a seatless name.

In the roll test, `bots[0]` rolls a second time after a short sleep, so the duplicate comes after its first roll. The four-roll flow must still finish, and the winds list must still show four entries. After `RollDone`, `bots[1]` rolls again and then asks for the finished-rounds count. Receiving `FinishedRoundsCount` proves the late roll neither broke its reader nor reassigned the winds.